Two problems affect the router network model in both the DSI and DPI namespaces. First, when a parameter changes, the path lookup dereferences the IPv4 part or the single-byte part unconditionally. Only one of the two exists for a given network type, so a path ID belonging to the other kind throws instead of reporting "no data". Second, an unfrozen clone does not get its own copies of the config and actual single-byte parameters. These should be copied like the other parameter data, so that a clone can be edited independently after the original is frozen.

In the change-lookup method of the DSI router model, the switch on pathId reads fields such as Ipv4.GatewayAddressActual or SingleByte.SingleByteAddressConfig directly. The existing comment says only one of Ipv4 and SingleByte is created for a given network type. So if a single-byte path ID arrives on an IPv4 network, or the other way round, the lookup throws a null reference. An unknown path ID, by contrast, leaves changingData null and the method returns false. The fix is to treat a path of the wrong kind the same way: use null-conditional access on Ipv4 and SingleByte so changingData stays null and the existing false return applies. I prefer this to adding network-type checks or per-case guards. It keeps the switch flat and reuses the "nothing matched" path that is already there. The cases for NetworkStatus and AddressSourceActual don't touch either object and stay unchanged. I'll reword the comment so it no longer promises that the IPv4 and single-byte paths dereference their objects. The DPI router model has the identical switch and needs the same treatment.

CloneUnfrozen in the DSI model deep-copies the subnet, actual subnet, actual IP and IP address parameter data, but not ConfigSingleByteParameter or ActualSingleByteParameter. The DPI model's doc comment admits this gap outright: those two are left as new empty objects in the copy. That means a clone loses the single-byte configuration. I'll clone both through CloneUnfrozen and cast to IPAddressParametersData, matching the neighbouring assignments, in both models. I'll also drop the caveat from the DPI doc comment. That comment also mentions address-source parameter numbers; I still need to check whether anything else there goes uncopied.

Tests should cover three things. A single-byte path ID on an IPv4-only instance, and an IPv4 path ID on a single-byte instance, should both return false with null data rather than throwing. A clone should carry the original's single-byte values. And editing the clone's single-byte parameters after freezing the original should leave the original untouched.